The save-slot and storage-size code repeats the same magic numbers in many places. The 3145728-byte (3 MiB) minimum mount size is written out as a literal, and so are slot 0 as the default save slot and -1 for "no slot / not applicable". These values are scattered across settings, path construction and the file system layer. If one copy changes or is mistyped, the copies silently diverge. Replace the literals with shared named values without changing behaviour.

In the settings class, SlotByteSize and the mount's SizeInBytes both apply a 3145728ul floor on read. The mount's serialized default size is the same literal, and its _slot field defaults to -1. Elsewhere the same two slot values appear as bare numbers: -1 for a failed slot lookup and for absolute or cache paths in FileSystemPath, and 0 as the ForPrimaryUser default and in every Simple-configuration check in the file system. Nothing ties these occurrences together, and the tooltip's "BLOCKS_MIN * BLOCK_SIZE" names a relationship the code never expresses.

I'll refer to the PS5 minimum size as PS5Constants.MINIMUM_SIZE and to the two slot markers through PlatformConstants as INVALID_SAVE_SLOT and DEFAULT_SAVE_SLOT. Those constants need to exist with exactly the values 3145728, -1 and 0, typed so they fit the ulong and int fields. The size clamps keep their strict less-than comparison, so 0 or 1000000 still read as 3145728 and 8388608 passes through unchanged, which matches the doc comments. Slot constants used as parameter defaults must be compile-time consts, not static readonly fields. That also keeps existing serialized assets, which store values rather than expressions, unaffected.

Every use of 0 and -1 as a slot has to be converted together, so no mixed forms remain. The comments that mention slot 0 and -1 stay accurate. Tests should pin the constant values, the clamping at and around the boundary, and the Simple-mode slot-0 path resolution, so a future edit to a constant is caught.